The project gives compiler warnings because `addC` in `playstage` is marked `new` but hides no inherited member. `rootscript.addPool` has the same issue. These warnings clutter the build output. The method should keep its current behavior and stay overridable, and the build should be clean.

`playstage` derives from MonoBehaviour and declares `addC` as `public new virtual`. The `new` modifier only makes sense when a base class has a member with the same signature to hide. As far as I know, MonoBehaviour has nothing called `addC`, so the compiler reports that the keyword is not required. The modifier has no effect on dispatch here. It is just noise and misleads anyone reading the code into thinking something is being shadowed.

I drop `new` and keep `virtual`. That leaves the method's signature and overridability unchanged for any subclass that may override it. I am not making it non-virtual because I haven't checked every subclass. The method body stays untouched. `rootscript.addPool` gets the same treatment so both files build cleanly together.

The one case to rule out is a base type that really does declare `addC`. In that case removing `new` would turn this into a hiding warning of a different kind, so I still need to look at the hierarchy. The check afterwards is that the build no longer warns about these members and that spawning still works as before.